Header totals on a subcontract receive document are wrong whenever the document is saved or recalculated again. TotalQty, TotalMoney and NTotalMoney are rebuilt from the detail lines, but processing costs, other fees, total fee and tax sums keep growing on each pass. They should come from the current detail lines only, so repeated saves give stable, correct figures.

Before the loop over input.Details, the method zeroes TotalQty, TotalMoney and NTotalMoney. Inside the loop it adds each line's TaxTotal plus OtherFee to TotalMoney, and Total to ProcessingCosts. It also adds to NProcessingCosts, OtherFee and NOtherFee, and it probably does the same for TotalFee, NTotalFee, TaxMoney and NTaxMoney. Those fields are never reset, so any value already on the input is carried forward. The existing comment says as much. A document that comes back with its stored header values gets the line sums added on top, and the figures double, then grow again on later saves.

The simplest fix matches what the method already does for the three reset fields: set all eight header fields to 0 next to them, before the precision loop, and rewrite the comment to match. An alternative would be to compute local sums and assign them after the loop, but that breaks the pattern the method already uses for no gain. If a caller ever relied on seeding one of these fields with an extra amount, that amount is now dropped. That is probably never intended, but it is worth checking the callers. A test should run the method twice on the same input, or pass in nonzero header fees, and check that every total equals the sum of its line values. It should also check that no details gives zero for all of them.